When a project is opened in the plugin builder, the install, hide, exclusive, maps and mods lists keep rows left over from whatever was open before. Opening a project twice, or opening a different one, shows stale or duplicated entries, and a later save can write them into the wrong project's settings files. Each list should show only the opened project's rows.

OpenProjectButton_Click checks that the folder holds Plugin\MOD.INI, loads the readme and banner, and reads the first three lines of GENERAL.INI. It then reads INSTALL.INI and the other settings files and adds rows to each list view. Nothing empties the lists first, so reopening the same project doubles every row. Opening a project whose settings files are empty leaves the previous project's rows in place. This also matters on save, because a list's save probably writes out whatever rows it holds.

I will clear InstallList, HideList, ExclusiveList, MapsList and ModsList together, right after GENERAL.INI is closed and before INSTALL.INI is read. Clearing at that point instead of inside each file's read block means a list still ends up empty when its settings file is empty. The summary comment should say the lists are cleared. The test should open the same project twice and check that each list holds single rows. It should check that saving the install list writes only one copy of each row. Last, it should create and open a fresh project and assert that all five lists are empty.